The XLSX writer no longer compiles against the current library surface. The zip types now live under C1.Zip instead of C1.C1Zip. The named-range option flags are now reached through XLNamedRange. The horizontal alignment that Excel calls "distributed" now has a differently named enum member. This writer still refers to the old names, so the build breaks.

The writer should build against the new names and produce exactly the same XML as before. That covers hidden names, distributed alignment, frozen-pane top-left cells and text-box anchors. Saved workbooks must not change.

This writer turns a workbook model into XLSX XML. It imports C1.C1Zip and maps XLAlignHorzEnum members to OOXML strings. When the old member VertJustify comes up, it returns "distributed". When it writes defined names, it tests range.Options against a bare NamedRangeFlags.HiddenName. If that bit is set, it emits hidden="1". All three names have moved in the rest of the library. The zip namespace is now C1.Zip. The "distributed" alignment member is now XLAlignHorzEnum.Distributed. The flags enum is now referenced as XLNamedRange.NamedRangeFlags, and it carries a HiddenName value of 0x01.

The fix is to point each reference at its new name and change nothing else. The alignment switch keeps returning "distributed" for that member and "centerContinuous" for Selection. The hidden check keeps the same bitwise test against the nested flag. I considered adding a using alias so the old names keep resolving. I decided against it because the reader and the other writers are moving to the qualified names in the same pass. One spelling across the project is easier to grep than aliases scattered through files. For the same reason, the namespace change has to land in every file that uses the zip stream types, including any that build a C1ZStreamReader with a fully qualified name.

Two blocks in this file declare plain local names that I want to make more specific. In the sheet-view code, the scroll position sits in top and left. I'm renaming them topRow and leftCol. The values still come from sheet.TopRow and sheet.LeftColumn. The comparison stays the same: rows < topRow || cols < leftCol sends topLeftCell to the frozen split. The later topLeftCell write still uses the same two values.

In the text-box anchor code, width and height hold the host cell's size at first. Then each GetColumnForWidth or GetRowForHeight call reuses them as out parameters for the offset into the resulting cell. I'm renaming them w and h. Generic names like width and height probably clash, or are easy to confuse, with names used elsewhere in that method. I still need to check the enclosing scope for that. The data flow must stay exactly as it is. x and y are computed from p2 plus the original cell size before either variable is overwritten. The "from" offsets are taken right after the first pair of calls, and the "to" offsets after the second pair. If I reorder any of that, the anchors shift without any visible error. The clamps to maxCols and maxRows stay the same: the book's MaxColumns or MaxRows minus one, or 32767 when there is no book.

One edge case matters. The hidden check now depends on the nested HiddenName having the same bit value the reader sets when it loads a hidden name. The reader sets it through the same XLNamedRange.NamedRangeFlags.HiddenName, so loading and saving agree. I should still confirm that 0x01 does not overlap any other flag in that enum, such as BuiltIn at 0x20. Otherwise ordinary names could come out hidden.

Tests should pin down that the output does not change. A defined name marked hidden should round-trip with hidden="1", and an ordinary name should not get the attribute. A cell with Distributed horizontal alignment should write horizontal="distributed". A sheet with frozen rows and columns, scrolled past the split, should write topLeftCell at the frozen corner. A comment text box should produce the same column, row and offset anchor values as before. A plain compile of the whole project is the first check, since any leftover C1.C1Zip reference will fail there.